In the bank-branch dialog (FrmBankPN) and the credit-card dialog (FrmCreditCard), the bank combo box accepts typed text. If the text names no bank in the list, the dialog still tries to save. The credit-card save casts the selected value straight to Guid, so it fails instead of telling the user what is wrong. Both dialogs should refuse to confirm until a real bank from the list is chosen, with a clear message on the combo.

Each dialog's OnFinalValidate already checks several fields and returns false with a balloon when one is wrong. When the bank combo holds typed text that matches no list item, SelectedValue is null. The credit-card save then does (Guid)cboBanksPN.SelectedValue, and the comment above that line says a bank must already be selected. The cleanest fix is to check for it in the place the dialogs already use for refusals. In both OnFinalValidate methods I add a check: if the combo's SelectedValue is null, I show a balloon on the combo saying "E' obbligatorio specificare una banca." and return false. I prefer this to guarding the cast at save time because the user should get a message on the field, not an exception or a silent skip. The comment on the cast also changes to say that validation has already ensured a bank is selected. The branch dialog probably has the same gap, so it gets the same check.

The tests must show that confirming returns DialogResult.None in each case. For FrmCreditCard, the test fills the other fields with valid values and types an unknown name into cboBanksPN. For FrmBankPN the tricky case is a bank chosen first and then overwritten. Setting SelectedIndex to -1 once on a bound combo can fall back to the first row, so the test sets it twice before typing an unknown name. Only then is SelectedValue really null.